Stored log entries are read back by deserializing whatever object types their bytes name. Log analysis should accept only the program's own message objects and the plain values they carry, and show a clear "type not allowed" note for anything else.

Today `LogAnalysis.AnalysisLog` turns the stored request and response bytes back into objects with a bare BinaryFormatter. Any type the bytes name gets built. The client log reader and the gateway client's reply handling work the same way. I am giving all of them one shared SerializationBinder instead of a per-call-site check, so there is a single list of allowed types. That list covers our own unsigned assemblies, primitives and common value types, List, Dictionary and their comparers, DataSet, DataTable with its Version, and Font, Image and the value types from the drawing assembly. Anything else throws "Type not allowed: " followed by the type name.

For the test I want a type the program could plausibly store but which sits outside that list. A non-generic Hashtable fits: it lives in a framework assembly that carries a public key token. The test stores Hashtables as both request and response. It then checks that the post and back strings each contain the full rejection message. That pins down two things: the analysis probably catches the exception and reports its text, and both sides are checked on their own.